The utility pool's odds are reported as a fraction between 0 and 1. Every caller that wants to show a percentage has to scale and round that value itself. The decorative readout already does this inline, and the room setup screen's pool readouts probably need the same number. I want the odds reported directly as a whole-number percentage from 0 to 100, rounded, so every place that shows them agrees on the value without repeating the conversion.

Today `GetOdds` returns a float: the count of matching entries in `UtilityPool` divided by the pool's length, or 0 when the pool is null or empty. `AsDecorativeString` then wraps that in `Mathf.RoundToInt(100f * ...)` to print "N%". Any new readout of the odds, probably in the room setup menu, would have to copy that formula. If one copy forgot to round, or rounded differently, two screens could show different percentages for the same pool. Moving the scaling and rounding into `GetOdds` and returning an `int` means there is one definition. The alternative of keeping the float and adding a separate percent helper would leave two APIs for the same thing, and the float one has no caller left after this. The null/empty guard now yields an integer 0. I also rename `_spriteSize` to `spriteSize`; that changes nothing about behaviour.

The return type changes from float to int, so every other caller of `GetOdds` still needs a look. Anything that multiplies by 100 again, or compares against fractional values, would now be wrong. Rounding each utility on its own means the percentages across a pool may not sum to exactly 100, which is acceptable for display. A test should pin several cases: an empty or null pool gives 0; a pool of one type gives 100; a type absent from the pool gives 0; one of three gives 33. The decorative string should print the same numbers as before.